Several names in the game code say something other than what they hold. The high-score insertion keeps a displaced score in a variable called `id`. The coin display method is named for time. The enemy collider latch is called `aux`. Rename these so the code reads truthfully, with no change in behaviour.

In the high-score insertion, when `score` is at least `top10scores[level-1, i]` (and, for i > 0, below the entry above it), the code reads the old value at that slot into a local named `id`. It then writes the new score there and passes the old value to `UpdateHighScores` along with the slot and level. That value is the score being pushed down, not any identifier, so `id` misleads anyone following the shift logic. I am renaming it to `displacedScore` in both branches. The comparisons, the `positionName` assignment and the `break` stay exactly as they are.

The same cleanup touches other files. `UIManagerScript.UpdateTimeText` only ever sets `coinsText`, and a doc comment has to explain that. I am renaming it `UpdateCoinsText`, dropping that comment, and updating its callers in `GameManager` and `SnakeScript`, including the comment in `SnakeScript` that names the method. A project-wide search should confirm no other callers remain. In `EnemyScript`, `aux` becomes `colliderEnabled`. These are pure renames, so existing high-score ordering tests should pass unchanged. Worth pinning: inserting a score at slot 0 and at a middle slot hands the displaced score to `UpdateHighScores`.